The PDF produced from plain text lines renders tabs and long lines badly. Report columns are separated by tabs, so they come out misaligned. Lines wider than the page run off the right edge and are lost. The PDF should line up tabbed columns on fixed stops and wrap overlong lines, so that the whole report stays readable.

Szovegbol takes the lines, sets up the DejaVu Sans Mono font at size 9 and places them on A4 pages, 70 lines (laponkent) per page. Each string is drawn as given, so a tab character has no defined width in the PDF and the columns lose their alignment. Any line longer than the page width runs past the right margin. Because the font is monospaced, I can handle both problems by counting characters instead of measuring text. First I expand each tab to the next multiple of 12, since that is the report's column width. Then I wrap anything longer than about 95 characters, which is roughly what fits across the page at this size. The wrap point is the last space at or before that limit. If no space is found, or the only one is at index 0, I cut hard at the limit so the loop always moves forward. I trim leading spaces from the remainder.

I build the wrapped list first and then reassign sorok to it. That way the existing paging loop counts the extra lines and still works when the input is empty. A test should check that a tab after 5 characters pads the text to column 12. It should check that a long line with spaces breaks at a word boundary, and that a 200-character line with no spaces is cut into chunks of 95, 95 and 10. It should also check that the page count grows once wrapping pushes the total past 70 lines.